The leave balance reset screen selects leave details and their employees by following the leave detail's link to its contract. That link cannot be relied on in these queries. The screen should still list the chosen leave type's balances for contracts running at the reset date (no end date, or ending on or after it), each with its employee, ordered by employee code.

GetLeaveDetails filters EmployeeContractLeaveDetails by leave type and by _.EmployeeContract.EndDate. DisplayBalances then joins to Employees through detail.EmployeeContract.EmployeeId. Both depend on the detail-to-contract navigation property, which probably is not usable in these LINQ to Entities queries. I will use explicit joins on the key columns instead. Contract lookups elsewhere appear to go through the EmployeeContracts set directly. Both keys involved are nullable: detail.EmployeeContractId, and contract.EmployeeId, which callers read with .Value. So I cast the non-nullable side to int? so the join keys have the same type.

One edge case changes. An inner join drops a detail whose EmployeeContractId is null. The old navigation filter may have let such a detail through, because a null-propagated EndDate looks like a running contract. DisplayBalances already drops those rows at the employee join. GetLeaveDetails may also feed the reset itself, so that caller still needs a look. A test should check three things: a running contract's balance is listed, a contract ending before the reset date is excluded, and one ending exactly on the reset date is kept, since the bound is >=.